The descriptive string for a device model has unbalanced parentheses. Output comes out as "uid for id, name, model)": a closing parenthesis is added once any property is written, but nothing ever opens it. The text should read "uid (for id, name, model)" so it is well-formed in logs and UI. Nothing else about the output should change.

Format builds the string through DescriptiveStringAppend, called for each property, including SystemVersion and GetState(). The call skips empty properties. It writes " for " before the first non-empty one and ", " before each later one, and it counts what has been written in parameters. After that, ToDescriptiveStringAppendParameters adds a ")" when at least one property was written. The opening side of that pair is simply missing. The smallest consistent fix is to make the first-entry prefix " (for " so it matches the existing close. I could instead drop the closing parenthesis, but the bracketed form reads better. The ")" already depends on parameters, so every open gets a close.

Edge cases: with no non-empty properties, neither the prefix nor the ")" appears, and the output stays the bare leading text. I'll update the summary and inline comments, which currently describe the mismatch, so they explain the pairing instead. Tests should pin the exact text for one property and for several properties. They should also cover the all-empty case, which should have no parentheses. Any other tests or callers that match on the old " for " text probably need a look.